The shop behaviour posts its view notifications through a method named only `A` on whatever `behaviour.A()` returns. This covers opening the purchase, generic alert and charge-deficiency prompts, and enabling or setting the item for tile-object placement. Elsewhere the project uses named calls: `NotifyObservers` for view notifications on `INotifier` and `SendNotification` for controller notifications. This file should use the same named view-notification call, so that it fits that convention and readers can tell where each notification goes. Prompt contents, arguments and targets must not change.

Each executor in the shop behaviour builds a notification and hands it to `behaviour.A().A(...)`, or to `view.A(notif)` in the placement set-item case. The notifications are `UnityOpenPromptNotification` wrapping a purchase, generic alert or charge-deficiency view component, plus `UnityTileObjectPlaceOfferEnableNotification` and `UnityTileObjectPlaceOfferSetItemNotification`. All of them are view-side notifications. In a class where `A`, `B` and `b` already mean different accessors, another bare `A` hides that these calls broadcast to view observers. It also doesn't match the rest of the code base. There, `INotifier` users call `NotifyObservers` for view notifications, and controllers take `SendNotification`.

So every one of these calls becomes `NotifyObservers`. I'm not using `SendNotification`, even though it is also used nearby. That name belongs to the controller path (for example `OfferUpdateSingleNotification` and the placement notification sent to `IController`). These prompts and placement messages are meant for the view, where the mediator's `HandleNotification` checks the notification ID against `UnityOpenPromptNotification.ID`. Sending them to the controller would change who receives them, not just the name. Some other call sites cast to `INotifier` before notifying. Here the calls go straight on `behaviour.A()`, so I still need to check that its return type exposes `NotifyObservers` without a cast. If it doesn't, I'll add the same `(INotifier)` cast the other files use.

Nothing else in these executors changes. Each prompt keeps its component and its argument array. The purchase prompt and both charge-deficiency prompts still take the offer item in both the component and the arguments. They are still addressed to `behaviour.b()`, while the generic alert uses `behaviour.B()` for the notification target. The set-item notification still carries `item`. I'm only renaming the calls, so whatever the targets do today, they keep doing.

The same rename is happening in other behaviours, models and views. The view handler's ID check also moves to `GetID()`. Remaining `A(...)`, `FireNotification` or mismatched `SendNotification` calls on notifiers probably still need a sweep. A test should show three things. Triggering the purchase, alert and charge-deficiency paths delivers a `UnityOpenPromptNotification` with the expected component and argument array to the prompt mediator. The placement-enable executor delivers its notification to view observers. The set-item executor delivers a notification whose `OfferItem` is the item it was given.